The point cloud loading code and other parts of the apps carry XML doc summaries that mostly restate what the names and signatures already say. They clutter the sources and differ from how the rest of the code is commented. They should go, with no change in behaviour.

PointCloudWebService has two summary blocks. The one on the class says it fetches the processing data and node tree as JSON, and fetches each node's gzip packet, which it keeps in the cache folder. The one on GetCompressedPointsBuffer says it fills the ref buffer, grows it when needed and returns the packet's length. The class name, the int return, the ref byte[] parameter and the call to PointCloudPacketUtilities.LocalCacheFilePath already say most of that. I drop both blocks rather than turning them into plain comments.

I keep a short // comment only where a remark says something the code cannot, such as why Double2Converter exists or when to call ResetSerialized. The same cleanup applies to IPointCloudService and the other classes. No code changes, so there is no behaviour to test. The build should still pass, but I need to check whether any project treats missing XML docs on public members as errors.